Several local variables and one private method in this form have names that are misspelled or say nothing useful. The method `inserNewCustomer` is missing a letter, `point1` and `pFlag1` carry pointless numeric suffixes, `deliveryForm` holds a `DeliveryPopup` instance, and `hangul` actually holds a caret position. These names make the customer lookup, point use and registration code harder to read and search. I want them renamed to say what they hold or do, with no change to behaviour. Labels, messages, formatting and the database calls must stay exactly as they are.

The form already works. Each name here simply misleads the reader. In the two places that show the customer's balance, the formatted score goes into `point1` and then into `pointLabel` as "P " plus that string. Nothing else is numbered, so the suffix tells a reader nothing. A name that says it holds the formatted point text fits the code better. `pFlag1`, in the result handler, is the "0" for "use" or "1" for anything else that is passed to `dao.InsertNewPointHistory` and tested afterwards. It has the same suffix problem and can be called plain `pFlag`.

`inserNewCustomer` is a typo. It is a private method that asks "신규 고객으로 등록하시겠습니까?" and starts registration. It is called from the two label-change paths that set `newCustomer = true` and from the handler that checks `newCustomer == true`. A misspelled method name causes trouble whenever someone searches for "insert". I will rename the definition and all three call sites together so the file still compiles. Because it is private, any other reference inside the project would probably be in this class. Still, I need to check the designer file and any partial class half for something that refers to it by name. That matters most for an event wiring, where a missed reference would fail the build rather than change behaviour.

In `useButton_Click`, the variable `deliveryForm` holds a `DeliveryPopup`. I will call it `deliveryPopup` so the name matches the type, and update the `ShowDialog`, `USEPOINT` and `Dispose` uses with it. In the `BeginInvoke` block of the phone text box handler, `hangul` holds `textBox.SelectionStart`. The block clamps that value to the length of the digits with dashes removed, plus 0, 1 or 2 depending on whether the digit count is under 2, under 7, or larger, and then calls `textBox.Select` with it. It is a caret index and has nothing to do with Hangul text. Calling it `caret` says exactly what it is.

I am deliberately limiting this to renames. The code suggests other cleanups. The `"{0:#,###}"` expression is computed twice in each of two places and could become one helper. The `Replace("-", "").Trim().Length` chain is evaluated up to four times in the caret block and could be hoisted into one local. Those are reasonable, but they change the shape of the code. For example, a shared helper would also merge how `int.Parse` failures surface in the two places. I would rather keep this step a pure rename that a reviewer can check at a glance, and do the deduplication separately if it is wanted.

Since no logic moves, the edge cases are the existing ones, and each one needs to come out identical. A zero balance must still show "P 0" because of the empty-string fallback. 1234 must still show "P 1,234". A non-integer cached score must still throw from `int.Parse`. The caret must land at the same positions for short, medium and full-length numbers. A "use" result must still write "0" to the history and take the subtraction branch. The timestamp format ending in ".0" is untouched.

No new test is needed for a rename, but a few tests would pin down that nothing shifted. One should check the point label text for 0 and for a value over a thousand. One should check the history flag produced for a "use" result and for a "save" result. One should check the caret position after editing phone numbers of 1, 5 and 11 digits. A clean build is the real check that every call site of the renamed method was updated.